When a search finds matches in the copy tree, the found nodes are highlighted, but the view does not scroll to them. Instead the folder tree tries to scroll to a node that belongs to another tree. The copy tree should scroll to its hits, and the folder tree should stay where it is.

In both search routines, the Esimerkki5_6 and Esimerkki6_2 forms colour each hit in the copy tree blue, and the checking variant also sets Checked. They then assign the node to hakemistoTreeView.TopNode. That node belongs to kopioTreeView, so the folder tree is asked to scroll to a node it does not own, and the copy tree never moves. The fix is to assign kopioTreeView.TopNode in every place where a hit is marked. That is two spots in each form. In 5_6 I also drop the comment that described the cross-tree assignment. TopNode is set on every hit, so the copy view ends up at the last match in depth-first order.

In the test, the copy tree's root has a hit at Nodes[1] and none at Nodes[0]. After the search, kopioJuuri.TreeView.TopNode should be that Nodes[1]. The folder tree's TopNode should still be hakemisto.Nodes[0]. The Same assertions pin down both the scroll target and the fact that the other tree is left alone.